Only a unit's first loaded animation is recorded in the animation-event registry. Later animations for the same unit get pooled but stay untracked. After a unit is unloaded, an empty entry lingers, so reloading its animations records nothing. Every loaded animation should be tracked, and a reload should start clean.

In the load path, `_aniEvents` only gets a new dictionary when the unit key is absent, holding the first `animation` → `resName` pair. Any later call for that unit still adds the asset info to `PoolManager` and pushes the load, but skips the registry. So the unload loop over the unit's dictionary probably never releases those later resources through `RemoveUnitDependResource`. Unloading makes it worse: `dic.Clear()` empties the inner dictionary but keeps the key. From then on every load for that unit lands in the "already present" branch and nothing is recorded at all.

The fix is to write the entry when the key exists too. I use indexer assignment so reloading the same animation overwrites it instead of throwing on a duplicate `Add`. On unload I remove the key after clearing the dictionary. A test should load two animations for one unit and check that both are recorded. It should then unload and reload one, and check that a fresh entry exists holding only that animation.